The test helper that walks the player toward a point with short WASD presses gets stuck whenever something solid lies on the straight path, such as a shop counter, a board or a fence. It keeps pressing the same key until it runs out of attempts. Tests that now reach shops, boards and scattered coin pickups on foot need the walk to get around such obstacles. Some callers also need to stop the walk early once their own condition holds, for example when an item is within reach.

Today WalkTo runs up to 80 steps. Each step takes the larger of the x and z gaps, holds D/A or W/S for a time clamped between 0.05 and 0.3 seconds, and returns once the flat distance is within `within`. Nothing checks whether a press actually brought the player closer. When a collider blocks the way, every iteration repeats the same useless press. The other tests now walk to the merchant, the quest board and coins that burst out of the board. That exposes the problem and calls for a caller-defined stop condition, so I add an optional `arrived` delegate that is checked alongside the distance.

After each press I measure the remaining distance again. If it shrank by more than 0.02, the step counts as progress and I clear the sidestep. Inside 0.3 of the target I also treat it as progress, because a short press there can overshoot, and an overshoot is not a block. Otherwise I sidestep perpendicular to the main axis, toward the target's offset on that axis, for 0.3 seconds. I keep that same side across blocked steps so the player slides along a wall instead of jittering. If the sidestep itself moves less than 0.05 along its axis, I flip to the opposite side for the next attempt. I prefer this to pathfinding or navmesh queries because the test keeps driving real input.

The sidestep state has to reset on any real progress, otherwise a later obstacle inherits a stale direction. The 80-step cap still bounds the worst case. A test should walk the player to a target behind a blocking object and check that it arrives. A second test should show that `arrived` ends the walk before the distance limit is met.